In TouchController's update logic, the flag that records whether the pointer or first touch is over a UI element is named `b`. The name says nothing about what it holds, so the READY and WAIT checks are hard to read. It needs a name that states its meaning, with no change in behaviour.

Right now a local `b` starts as true. On mobile it is set from `EventSystem.current.IsPointerOverGameObject` with the first touch's fingerId, but only when `Input.touchCount > 0`. On other platforms it is set from the parameterless call. It then gates `GetTouch()` in the READY state and `GetSpeedBoost()` in the WAIT state. The WAIT check also needs `canRun`. Because the name is so short, a reader has to trace back each time to see that `!b` means "not over UI". I'm renaming it to `isOverUI`, which matches the comment above it. The same kind of cleanup is going on in the GUI and item code.

This is a pure rename. The default of true stays, so on mobile with no touch nothing runs. The conditions and the calls stay exactly as they are. There is no behaviour to test beyond checking that it still compiles. At most, a quick check that touches over UI are still ignored in both states.